Several fight-game tests copy the same steps by hand: start the fight scene, run a frame, find the game object and open level select. One test also picks a level and character through reflection, the same way the shared fight helper does. Because of this, the menu path into the game lives in several places, and those copies can drift apart. The tests should all use one shared way to reach level select and to pick a level and character.

Three tests here open with the same four steps: Scenes.Start("fight_scene"), one Host.Frame, FindObjectOfType<control_ipman_game>, then gotolevelselect_c. The camera-size loop calls gotolevelN and gotoplaycanvas_characterN through reflection and then runs a frame. Play.Fight already does exactly this, but as one block. These tests need to stop at level select, or to pick again after gameexit, so they cannot call it and copy its insides instead.

I'll split Fight into its two halves. LevelSelect will return the game once level select is open. Pick, an extension on control_ipman_game, will tap a level and a character and then run a frame. Fight then becomes the two calls in a row. Making Pick an extension lets the loop read game.Pick(level, character) right after game.gameexit(). I'll keep gameexit out of Pick, because Fight starts from a fresh scene and has nothing to exit. The fish tests have the same kind of repeated setup, a placed fish with a set size and a run, and that can get its own small helper in the same spirit.

One small change in behaviour: LevelSelect keeps Fight's UnityEngine.Random.InitState(1), so these three tests now start from a seeded random state where before they did not. That should only make them more repeatable. The tests should still pin down the same things: the panels hidden as each menu moves on, the camera's orthographicSize for each level and character pair, and characters 2 to 7 shown only once "paid" is set.